Some local variables in this window code have names that say nothing useful. One is called actionarownstate, which is unclear, and another is called dt. Readers have to work out what each one holds. They should be renamed so their meaning is plain, and named the same way as in the sibling window files, with no change in behavior.

In the worker method, the code casts state to ActionParameterResult2<float, string> and stores its AsyncResult in a local named actionarownstate. It then calls SetAsCompleted on that local, passing either the success flag or the caught exception. It is unclear what the name is meant to convey. Naming the variable after what it holds, asyncresult, makes both completion calls read directly. I also want to keep this file consistent with the similar worker methods in the related window file, which get the same renaming. In Timer_Tick, the sender is cast to a DispatcherTimer held in dt, which then gets stopped. Calling it timer is clearer.

This is a purely local renaming. Each variable is scoped to its own method, so no other code can refer to these names, and there is no public surface to adjust. Nothing about control flow changes. The as casts, the null check on the timer, and which SetAsCompleted overload gets called all stay the same. So no new test is needed. The existing build and any tests around the async completion and window-loaded callback paths just have to pass unchanged.